The barcode editing form ("条码编辑") has designer initialization code that reaches the inherited frame panels (panel_Close, panel_Top, panel_Main) and the caption label through an explicit cast of the form to its base frame type. Ordinary designer code does not look like this, so the form is awkward to maintain and probably does not load cleanly in the Windows Forms designer. I want the initialization to use plain member access on the form. It should build, open in the designer, and look and behave exactly as it does now: same caption, panel styles, sizes and child order.

InitializeComponent in this form handles its own controls through plain `this.` access, such as panel_Bottom, panel_BottomBtn, lst_Main and txt_Hide. The members it inherits from FrmBaseFrame are handled differently. panel_Close, panel_Top, panel_Main and lb_Caption are each reached as `((FrmBaseFrame)this).member`. This happens in the SuspendLayout/ResumeLayout bracketing, in the caption text assignment, in all the panel_Top and panel_Main style settings, in the Controls.Add calls, and in the SetChildIndex ordering. The cast changes nothing at runtime, because `this` already is a FrmBaseFrame. It is still noise, and the designer's code parser probably does not treat cast expressions as valid member references, which would keep the form from opening for visual editing.

The cause is the style, not the behaviour. Inherited members that the derived form can access need no cast. Removing it gives code the designer understands and also drops the dependence on how the name FrmBaseFrame resolves in this file. A sibling form spells the same cast `Frame.FrmBaseFrame`, which shows the qualification is not uniform.

I'll write each reference as `this.panel_Close`, `this.panel_Top`, `this.panel_Main` and `this.lb_Caption` and leave the assigned values exactly as they are. Two alternatives don't fit. Qualifying the cast consistently would still leave code the designer dislikes. Redeclaring the panels as fields of the derived form would create second, unconnected controls and would break the inherited layout. I also won't touch the values themselves: the caption "条码编辑", panel_Main at 598 by 287, the colour-scheme parts, gradient angle 90, and the BackColor2 of 227, 239, 255.

There are two edge cases. First, plain member access works only if the base frame exposes these members to subclasses, as protected or wider. That needs a check in FrmBaseFrame. Second, `this.panel_Main` must still mean the base member. If this form, or a partial class file of it, declared its own field with one of these names, the member would be hidden, and the code would quietly start configuring a different object. I need to confirm there is no such shadowing. The order of the SetChildIndex calls decides the z-order inside panel_Main, so it must stay exactly as it is: lst_Main, panel_Bottom, txt_条码, btn_新增, btn_删除, txt_Hide. The Suspend and Resume pairs must stay balanced for all three panels.

Other forms in the same namespace use the same cast pattern for panel_Top, panel_Close, panel_Main, btn_导航, btn_Close and lb_Caption, so they get the same treatment in the same pass. That keeps every form derived from the frame consistent. Any remaining casts elsewhere are worth a search afterwards.

For verification, the project should build. This form should open in the designer without errors. At runtime it should show the same caption, panel styling and size, and the same stacking of the list, text boxes and buttons in panel_Main. A simple check is to instantiate the form and assert that panel_Main contains the expected controls in the expected child order and that lb_Caption.Text is "条码编辑". This pins down that the edited lines still configure the inherited instances.